The property form screen builds its web-service queries by pasting user and record values straight into the SQL text behind a small quote-doubling helper. An apostrophe or backslash in an address field, a property code, a login or the photo URL can still produce malformed queries or wrong matches, and the photo URL is not escaped at all. I want these values sent to the web service apart from the query text, with the same matching behaviour as now. Also, a failed or errored authentication should report failure to the caller instead of carrying on.

Today `ImovelFormularioDados` has a private `EscapaValorSql` that doubles single quotes and backslashes. Every query in the page wraps a value in quotes and calls it: the duplicate-address check in `VerificaEnderecoCadastrado` (code, sector, CEP, number, block, apartment and the other address parts, plus neighbourhood), the user/password authentication, the photo listing and the last key movement lookup. The photo listing also puts `FotosLaudosDiretorioURL` inside `CONCAT('...')` with no escaping at all. Hand-escaping like this depends on the server's quoting rules, and it has to be remembered at every call site. The URL case shows it was already missed once.

The other screens are moving the same way. They build queries with `@name` placeholders and send the values as a JSON `Parametros` field alongside `Query`. So I want `WebServiceWill.ConsultaGenericaWebService` to accept a `Dictionary<string, object>` of values and forward it the same way. That signature change lives in another file. Whether the server binds every placeholder as I expect still needs a look there. I prefer this to tightening the escape helper because it takes the values out of the SQL text entirely. It also lets me delete `EscapaValorSql` instead of keeping a fourth copy of the same helper in sync with the others.

The subtle part is nulls. Today `Setor?.Trim()` on a null yields null, and concatenating it gives `''`, so a missing block or apartment compares against the empty string. If I bound a raw null, `= @bloco` would become a comparison with NULL and never match. The duplicate check would silently stop finding duplicates. So every value except the sector in the key movement lookup gets `?? ""` to keep the current matching. I do the same for the code, the user, the password and the URL. Placeholder names like `codigo` and `setor` repeat across methods, but each query gets its own dictionary, so they don't collide. In the address check I build one dictionary up front with short keys (`numero`, `bloco`, `apto`, …). Each condition line then references its key, and the long WHERE chain stays readable.

While in the authentication method I noticed that the "Usuário ou Senha INVÁLIDO" alert and the connection-error alert both just display and then fall out of the try/catch. Execution probably reaches whatever success path follows. The method returns a bool, so both branches should `return false` right after the alert. Otherwise a caller can treat a rejected login as accepted.

Beyond the web-service method, the other call sites that used their own escape helpers are being converted alongside this one. The login page, the property detail page and the photo page pass the same parameter shape. The photo page posts `Parametros` directly in its form data instead of going through the shared method. Anything else still calling the one-argument method should keep working. It is worth checking whether the old signature stays as an overload or gets a default.

Tests should cover a few cases. An address with an apostrophe in the neighbourhood or number should run without error and match an identical stored record. Empty optional fields (block, apartment, room) should still match stored empty strings. A photo URL containing a quote should come back correctly in `UrlFoto`. A login whose password contains a quote or backslash should authenticate when correct and be rejected when not. A wrong password or a network failure should make the authentication method return false rather than proceed.